On the cut-sheet edit page, trimming an image whose Left/Top is not at the page origin gives the wrong crop: the result is shifted by the image's offset. The trim should land exactly where the user dragged the frame, whatever the image's position on the page.

The trim handler takes e.StartPos and e.EndPos and runs them straight through the transform that GeneralTransformGenerator builds from the ImageInfoBindCanvas to the ObjectImage. TrimmingBehavior reports those points in logical-page coordinates, but this page's image canvas has its origin at the image's own Left/Top. So any image placed away from zero gets its crop displaced by exactly that offset. The fix I want is to subtract a vector built from the ImageInfo's Left and Top from both points before transforming. The alternative of changing what the behavior reports would probably disturb other pages that rely on page coordinates.

The ImageInfo comes from the ObjectImage's DataContext, which the angle lookup further down already reads. I'll cast it directly for the origin. The related changes go in alongside this one: the resize handler emits offsets rather than absolute positions, the trimming canvas size uses SetCurrentValue, and the adorner sizes itself from the canvas's Width/Height. A test should trim an image at a non-zero Left/Top and check that the crop matches the dragged frame. A zero origin should keep the current behaviour.